Files in the BeePC_Model.ParamModel namespace pile up using directives for namespaces they no longer reference, such as converters, presentation and button-item libraries, and window types. This clutters the headers, hides real dependencies and couples model code to UI assemblies. Remove the unused imports without changing behavior.

This file imports the converter, ParamEntBase, PresentationLibrary (including ButtonItems and DataTemplates) and BeePC_Model.Windows namespaces, but nothing in the body appears to use them. The remaining directives, CommonLibrary, RevitLibrary, System.Windows, the Revit DB and Structure namespaces, and the ParamModel Base and Interface namespaces, probably cover everything the class touches. Stale imports like these make a model class look tied to UI code. I am dropping only the dead directives rather than moving types or adding global usings, so the cleanup stays mechanical and easy to review.

The same sweep runs across the other ParamModel files. One file gains a CaltenoUIModel import, probably because it really needs one. The main risk is an extension method or a type whose name resolves only through a removed namespace. That shows up as a compile error, not a runtime fault, so a clean build of the solution is the check that matters. There is no behavior to test.